The workflow entities (FlowOnApprove and the other records persisted through Save) use bare integers 0, 1 and 2 for DataState. The meaning of each value is unclear at every assignment and comparison, and it is easy to set the wrong state. The values should be given readable names everywhere, and behaviour must stay exactly as it is now.

Today FlowOnApprove's reader-based load sets DataState to 1 once the object matches its row. Save returns true at once when DataState is 1 and sets it back to 1 after a successful write. Other classes follow the same pattern, with 0 meaning "update this row" and 2 meaning "delete this row". The callers that flag records for update or deletion use the same literals, so the state machine is only spelled out in scattered comments. I am replacing the literals with the named members Real, Changed and NeedDelete, cast to int at each use. I am not changing the DataState property's type, because that would ripple into every caller and into the Save branches at once.

The cast keeps the stored values unchanged, so 1, 0 and 2 must map exactly to Real, Changed and NeedDelete. Every caller that assigns 0 or 2 needs the same rename, including the ForEach lambda over GetFlowWaitSelDealers. A test should check that each enum member still equals its old integer. It should also check that Save still skips a freshly loaded object.